The trade result window draws the decorative left and right title pieces beside the "trade result" heading from the old ICONSPR.BG_TITLE_L/R entries. Those sprite references are being phased out, so this window needs to use the current system icon set for its title ornaments.

In GVChildTradeResult the two title flanks, infoSprL at 52,19 and infoSprR at 312,19, are built from ICONSPR.BG_TITLE_L and ICONSPR.BG_TITLE_R. The heading label sits between them at 187,19. Related windows such as GVChildMarketDetail are moving off their own icon enums onto the shared system ones or bare indices; its close button, for example, becomes E_SYS_BTN.CLOSE. The old ICONSPR title constants probably lose their meaning once those enums go, so this screen has to follow.

I am mapping the pair onto E_SYS_ICON.GEN_WING_L and GEN_WING_R. The IWIconSpr constructor takes an int, so I cast the enum values. Using the named wing entries reads better than bare indices. Positions and the parent stay as they are. A check should confirm that both wings render on the correct sides, with the same placement, around the title text, and that no remaining ICONSPR.BG_TITLE uses still need a look.